The client and patient import screen's view model no longer builds against the rest of the solution. It still uses the old names for the import type and for the weight unit, and it has a using directive for a reports namespace that it does not need. It also hands the import error tables to the three error grids in a form their ItemsSource does not accept. The screen should compile again and keep its current behaviour: the same import type for each selection, the same weight-unit choice sent with ImproMed imports, and error rows showing in the correct grid.

The command reads the import type from the rcbImportType text and maps it to an ImportType. ImproMed is sent through ImportParamProxy with two AdditionalParams, "WeightUOM" and "NoteType". The weight unit is Pound only when currentUser.WeightUOMID equals the Pound value; any other stored value is sent as Kilogram. After an import, the three grids rgvErrordata, rgvCornerstone and rgvImpromedErrordata are filled from ErrorsToDataTable(), and the pRow10–12 heights change so only the relevant grid shows. None of that logic is wrong. The file simply refers to names that no longer line up with the shared enums.

ImportType now spells its members None and Impromed, not none and ImproMed. The weight unit enum is WeightUOM, with members lbs and kg, not WeightUomType with Pound and Kilogram. I could add the old names back to the enums as aliases. That would leave two spellings for every value and push the inconsistency onto every other caller, so I will update the call sites here instead.

The rename only holds if the numbers behind the names stay the same. Both the comparison against WeightUOMID and the "WeightUOM" parameter cast the enum to int. I still need to confirm that WeightUOM.lbs and WeightUOM.kg have the integer values the old Pound and Kilogram had. If they don't, stored user settings would quietly be read as the wrong unit, and the server would receive the wrong unit too. The Pound-or-else-Kilogram rule stays as it is; only the names change.

The grid bindings are a separate compile problem. ItemsSource expects an IEnumerable. DataTable implements IListSource but not IEnumerable, so assigning it directly does not type-check. Passing its DefaultView gives the grids a DataView, which is enumerable and still shows the table's columns and rows. This applies to all six assignments: the two ImproMed success paths and the Avimark and Cornerstone paths in both places the generic import reports errors. I also need to check whether ErrorsToDataTable can return null. If it can, reading .DefaultView would throw where assigning null used to just clear the grid.

The using for EVVETIA.Objects.Proxies.Reports goes, because nothing in this file uses it. It probably points at a namespace that has moved or emptied, but I'll confirm that rather than assume it. Any other file that still uses the old ImportType or weight-unit member names will fail the same way. Those files need the same renames, which is worth a solution-wide search.

Tests should pin down a few things. Each selection text maps to the expected ImportType, and text that matches none of the names gives None. For ImproMed, a user whose WeightUOMID equals the lbs value sends lbs, and any other value sends kg, in both the feline and non-feline branches. The "WeightUOM" parameter's integer matches what the server expects. Finally, after an import with errors, the grid chosen for that import type actually shows the error rows while the other two are cleared.